Replacing a group's actions with InserirGruposAcoes loses data when the new list is bad. Both overloads clear every action of the group first. A later failure then leaves the group with no actions at all. The failure can be a zero id in a List<int>, or non-numeric text or a non-string item in the ArrayList. The call should refuse such a list and leave the group's current actions untouched. A rejected update must not silently strip a group of its permissions. An empty list should still clear the group.

Right now both InserirGruposAcoes overloads start by calling ExcluirPorGrupo, which deletes all of the group's rows in its own call. Only after that do they build the adapter, Fill the whole AcoesGrupos table, and loop over the incoming ids. Inside the loop the List<int> version sets IdAcao and throws when ValidaCamposObrigatorios reports a missing field, for example a zero id. The ArrayList version runs Convert.ToInt32 on each string and throws a FormatException on non-numeric text. A non-string item fails the foreach cast. Any of these throws happens after the delete has already gone through. The group ends up empty and nothing new is saved. The comments in the method already admit this.

The fix is to do every check before anything is deleted. I'll take ExcluirPorGrupo off the top of both methods and call it inside the existing try block, immediately before bd.SalvaDataSet. The Fill and the new rows can happen before the delete without trouble. Rows from Fill are Unchanged, so SalvaDataSet probably only inserts the rows marked Added. The old rows held in the DataSet won't be written back, even though the database has just dropped them. One alternative would be to wrap the delete and the save in a single transaction. That would need a change to AcessoDados, whose API I haven't checked for that, and it would be more invasive. Moving the call fixes the validation case, which is the one that bites, without touching the data access layer.

Some edge cases remain. An empty list still reaches the try and clears the group, as it does now. A non-positive IdGrupo makes the check or ExcluirPorGrupo throw. When ValidaCamposObrigatorios covers IdGrupo, a bad group id will now fail in the loop instead of at the delete. With an empty list the loop never runs, so that validation is skipped and ExcluirPorGrupo throws inside the try. I need to check what the catch does with that exception, most likely rethrowing or wrapping it. Delete and save are still two separate calls. If SalvaDataSet itself fails after the delete, the group can still end up empty. That isn't fixed here and the comments should not claim otherwise. The comments in both overloads need rewording to match the new order.

The test should pin the refusal down. First seed a group with several actions. Then call InserirGruposAcoes with a list containing a valid id and a 0, and assert it throws. The later assertions, which depend on the earlier actions still being there, then show that the group kept them.